The insurance market identifier test builds its ClaimNameInvolvement rows by interpolating name IDs straight into the SQL text. Test data setup should pass those IDs as bound parameters instead, so the test follows proper data-access practice and does not depend on string formatting of values.

Right now the test calls the local Sql helper with two statements. The second is an interpolated string that splices broker.NameID and person.NameID directly into the VALUES list for ClaimNameInvolvement. That works only because the IDs are integers that format cleanly. It also sets a pattern I don't want copied into other tests where values may not be so benign.

I'll keep the ClaimInvolvement insert on the existing Sql call, since it has only literal values. The name-involvement insert moves to TestStore.Sql with @p0 and @p1 placeholders, and the two IDs go in as arguments in that order. I probably need to confirm that TestStore.Sql takes a params list and binds it positionally as @p0, @p1 and so on; if it doesn't, that helper needs adjusting first. The hard-coded 999 row stays a literal. The assertions on GetInsuranceMarketIdentifiers should not change. The test should still return only the broker's latest-version identifiers, because the person has no company detail and the 999 row has involvement type 4.